The combo boxes on the expense screen are set up with a special dictionary-style mode, while other screens use many overlapping modes for the same thing. The combo-type options are being cut down to a small, clear set: keep the underlying ID or keep the name. The type, group and parent combos here should use the ID-keeping mode, and still save the same values as now.

Right now SetControls calls Set on cboType, cboGroup and cboParent with the GARRERIAMain context, a table name taken from Lookups.StringTable, DataObject.DataSet, a value column, a display column, ComboComType.DictFuncTypeID and true. Each combo stores a key column. For cboParent that key is the same StringTable entry (76770) that txtExpenseID uses for its field length, so the parent combo stores an expense ID. The fix is to pass ComboComType.IDOnly in all three calls and leave the other arguments as they are. Other callers across the solution are being mapped the same way: ListAndID, StaticCode, ID and KeyCode go to IDOnly, and Combo, LoadAllTable and ComboEdit go to NameOnly. Since these three combos bind to key columns, IDOnly is the right choice.

The risk is DictFuncTypeID. It probably did more inside the combo control than bind an ID, such as loading data differently or formatting the display text. I still need to read how Set handles that value and make sure nothing is lost. Once the member goes away, the compiler will report every remaining use, so other forms can't be missed quietly. The rest of SetControls, including the txtExpenseID setup and the FlagNew branch, does not change. A test should open the form both in new mode and on an existing record. It should check that each of the three combos fills, shows its display column, and writes the selected ID back to the data set. It should also check that choosing a parent expense reloads with the same selection.